The 3D chart rendering code uses several members whose names say nothing about what they hold or do. A title's cached text-size rectangle, the 3D view's default material and the 3D view's camera projection scaling step all go by opaque names. Many drawing routines read, reset or call them, so the code is hard to follow and easy to misuse. I want these members to have names that state their purpose, everywhere they are used. Rendering must stay exactly as it is: title sizes measured and cached the same way, the same material restored, the same camera recalculation.

Three members carry unclear names. The first is `natzp` on a title object. The code uses it as the cached size of the measured title text. When it is empty, the text is measured through `lmtgt` and the result is stored. It is then passed by `ref` into `BatchTextDrawItem`, and its Width and Height centre the title quad on the projected anchor. The series-rebuild path clears it to `RectangleRD.Empty` so that the title gets measured again. The second is `natyp` on the view object. Every `SetMaterial` call that puts the renderer back to a neutral state after series, bars, point clouds or titles passes this member, so it is the view's default material. The third is the method `ysdal()`. It is called right before `Convert3DWorldCoordToScreenCoord` and before `qodnp(m_camera.matViewProjection)`, and again after the viewport is switched for value labels. It probably recomputes the camera projection and scaling for the current viewport.

None of this is a behaviour bug. The cost is readability. A reader must trace each use to learn that `natzp` is a text rectangle cache whose emptiness triggers remeasurement. Some surrounding comments already spell that out, for example "The text size is measured once and cached in natzp", because the name itself doesn't say it. I'll rename them to `m_rectText`, `m_materialDefault` and `CalcCameraProjectionScaling`. The first two follow the existing `m_` field convention used by neighbours such as `m_rectDraw`, `m_font` and `m_strTitleText`.

I considered keeping the old fields and adding well-named properties in front of them. That fails for the text rectangle, because it is passed as `ref series.m_title.natzp` and `ref axis.m_title.natzp`, and a property can't be passed by `ref`. It also must stay assignable in place, since one title path saves it, overwrites it with a fresh measurement and then restores the saved value. A straight rename of the field keeps those semantics. For consistency I'll rename the material field and the method directly too, rather than add aliases, so there is one name for each thing.

The renames must not change any logic. Some sites test emptiness with `IsEmpty` and others compare against `RectangleRD.Empty`, and both forms stay as they are. The save-and-restore sequence in the title path has to keep its order, with the measured value also copied into `m_rectFTextMeasured`. The value-label code calls the scaling method several times around viewport changes, and every call site keeps its position.

Beyond this file, the declarations on the title and 3D view types need renaming. So does every other user: the axis title and units code, the band title code, the chart title drawing, and the other files that call the scaling method after `SetViewPort(m_rectfMarginArea)`. Several comments in those places still mention `natzp` by name. They still need a look so they don't point at a member that no longer exists. Anything that reaches these members by name through reflection or serialization would also need checking, though I expect none.

A test should pin down that the rendered output is unchanged. A title with an empty cached rectangle gets measured once and then reused, and clearing the rectangle during a series rebuild forces a new measurement. The title quad stays centred on its anchor. The code comment gives the example that an 80 by 20 title at (200, 100) yields (160, 90, 80, 20). After each 3D pass the renderer's material is the view's default material. Beyond that, a successful build across the project is the main check that no reference was missed.